After logging on, clients always get a null speech recognition context list in the logon result, even when the server fills it in. Clients need this list to configure recognition. The list should cross the wire and arrive intact.

LogonResultContract is a DataContract, so only members marked DataMember get serialized. SpeechRecognitionContextList has no such attribute. The class summary even says the list is never serialized and always arrives null on the receiving side. Whatever the service puts there is dropped, and the client sees null. That is the cause. It is not a client bug.

The fix is to mark the property as a DataMember, like the other members, and to cut the outdated note from the summary. I could have the client fetch the list through a separate call instead, but the property already sits on the result contract, so serializing it is the direct repair. Older clients without the member should probably just ignore the extra element. Any client code that treats null as a signal needs a look. A test should round-trip the contract through a DataContractSerializer and check that a filled list survives. It should also check that an empty list stays empty, not null.